The network-load test feeds its data row in US format (dot decimals, month/day dates), but the import is supposed to read Italian-formatted files: comma decimals and day/month/year dates. The test should use Italian-formatted input so it checks the behaviour users actually rely on.

Today the test CaricamentoDaReteCreaAccodaERiparte builds its tab-separated input with FileDati. The "Rossi" row uses "2.5", "10.456", "01/15/2026" and "1.23456". That is US formatting. The files the program receives from the network are probably Italian, where "10.456" means ten thousand four hundred fifty-six rather than ten point four, and where the date should read 15/01/2026. If parsing is now tied to Italian culture, and not to whatever the machine runs with, the dotted values would be misread, so the fixture has to match what the importer expects.

I'm changing the data rather than making the parser accept both forms. Guessing between dot and comma is ambiguous exactly for values like 10.456. I leave the "Bianchi" row alone: "x" and "nessuna" still cover the invalid-value paths, and "3" and "7" read the same under any culture. The assertions on the OBRETOR rows read back from PRA1.mdb need checking so they still expect 2.5, 10.456, the 15 January 2026 date and 1.23456. The test should pin down that comma decimals and day-first dates are parsed correctly even when the machine runs under a different culture.